Finishing the final quest breaks the quest flow. Once the last quest is passed, a quest model can still be shown, and the next start of the island scene can log an error. After the last quest, it should pay its reward, show no quest model, and start cleanly afterwards.

The controller keeps the saved quest index in PlayerPrefs under "velnotia_quest_index_" and uses it to pick the active entry of questsModels and the current quest items. On passing a quest it probably advances that index, and nothing seems to cover the step past the last quest. That likely leaves the last model active, or makes the next start index past the end and log an error. I want an index past the end to mean "all quests done": hide every model and show no current quest. I don't want to clamp the index to the last quest, because that would quietly offer the finished quest again.

The test should start from the saved index 2 with the quest active. It kills the boar and waits out the 5.1 s delay, then checks that the coins rise by 200 * mult and that no model is active. It then reloads StartSceneIsland, runs one frame, and checks again that no model is active and that NoErrors passes.